Tidy up redundant code across the PlatitoriTVA helpers. The regional-settings check calls ToString() on values that are already strings. Other helpers store results in throwaway locals or carry unused variables and unclear names. Cleaning this up makes the code easier to read without changing behaviour.

In TestSetari, the method reads several culture values: ShortDatePattern and ShortTimePattern from CurrentCulture.DateTimeFormat, and NumberDecimalSeparator and NumberGroupSeparator from NumberFormat. All four are already string properties, yet each one gets a .ToString() call. That call just returns the same instance, so it adds noise and nothing else. ListSeparator one line above is read without ToString(). I'll drop the calls and leave these four reads matching it. CurentCulture comes from Thread.CurrentThread.CurrentCulture, which is a CultureInfo, so its ToString() is a real conversion and stays. The later checks that compare against these locals keep the same values, so results and eroriSetariRegionale contents don't change.

The same pass covers the sibling helpers. I'm returning expressions directly instead of through temp locals, removing the unused ln and rowsAffected, and renaming witn to contor and NumeFiserDescNet to NumeFisierDescNet. The File.Exists check will reuse that variable instead of a repeated literal. No new test is needed. An existing check of TestSetari under a known culture should still pass unchanged.